The bit-field wrapper types in EasyLock mark every accessor and helper with NoInlining. This stops the JIT from inlining trivial getters, setters, ApplyMask and HasRank, and it brings in unused usings. Plain, inlinable members are wanted across the byte, ushort, uint and ulong variants.

At present, the ushort type's Data getter and private setter, ApplyMask, HasRank, and both accessors of the this[start, end] indexer all carry MethodImpl(MethodImplOptions.NoInlining). Data only returns or assigns x, and ApplyMask and HasRank are single mask expressions, so the attribute forces a real call for work that costs less than the call. The file also imports System.Runtime.CompilerServices, System.Security.Cryptography and System.Reflection.Emit. After the attribute goes, nothing here probably uses any of them.

I'm dropping every attribute and those three usings together, and doing the same in the byte, uint and ulong siblings so the four types stay alike. I'm not adding AggressiveInlining, because the JIT can decide for itself. Behaviour stays unchanged, including the range checks in the range indexer. Tests should pin down that ApplyMask, HasRank and the indexer getters and setters return the same values as before, with the range checks unchanged.